The file viewer can open and chart a HOBO data file, but the export popup's XLSX choice does nothing, so a user cannot get the samples out of the app into a spreadsheet. Picking XLSX should write the open file's channels as a workbook named after the data file, in the same folder as the data files. It should use the units the app currently shows, with a "Date Time" column, and a toast should confirm the saved name. A UI test should open a data file, export it, and check the workbook's headers and sample times.

Today the viewer's ExportCommand only opens the "ExportTypePopup" with itself as the context. Nothing behind that popup turns the open file into a workbook. BuildChart parses the file bytes with HOBOBufferParser into a local HOBOParsedFile. It passes 0 for US units and 1 otherwise, and then throws the parsed file away once the chart is built. So an export has no parsed channels to work from.

My plan is to keep the parsed file in a field when BuildChart parses it, and to add an ExportToExcel method that the popup can bind through a new ExportToExcelCommand. I would rather not parse the raw bytes again on export, because the chart has already done that work at the current units. The method builds a ChannelParser over the channel list, with US units when Preferences.Units is 0, and formats it with XlsxFileFormatter. It passes metadata naming the date-time column "Date Time" along with the device name and serial number. The formatting runs in Task.Run so the UI thread stays free. The bytes then go through the file service's CreateFile to the default location, under the file name with ".xlsx" in place of its extension. A success toast reuses the "MessageReadoutSaved" resource, and the method returns the FileData so callers and tests can find the file. If no file is open, the method returns null and does nothing else.

The toast needs Application.Current.MainPage in the test. The existing test already sets up navigation, so I will keep the page that InitializeNavigation returns via GetMainPage and assign it only if MainPage is still null. I will pull the open-a-file steps out of the existing test into a shared helper that returns both the viewer and the TempFileService, so the export test can find the root directory.

The new test should check three things. First, that the returned path is "20123456.xlsx" in the temp folder. Second, that the workbook's header row holds "Date Time" in column 2 and a column 3 header that starts with "Temperature". Third, that the second data row, row 3, has the expected time of 2024-05-01 08:01:00. Together these check the file's placement, its column layout and its timestamps.